Throughout the charting code, the call that re-attaches a chart node (a view, axis, data cursor, pie slice, annotation and so on) to its parent is named `yyekc`, which says nothing about what it does. Readers have to look up the method to follow the rendering paths. It should have a name that states its purpose, with behaviour unchanged.

Every call site passes the node's new parent to `yyekc`. Examples are `m_viewPie3D.yyekc(this)`, `slice.yyekc(m_viewPie3D)` and `m_viewPolar.m_dataCursor.yyekc(m_viewPolar)`. Some callers comment that this fetches the function of items created before the chart existed. So the method re-parents a node in the chart tree before it is used. In the pie and polar render paths here it runs just before layout and data-cursor handling. I'm renaming it to `ChangeParentChartNode`, which matches the `IChartNode` vocabulary already used, for example in `new ChartOptions((IChartNode)this)`.

This is a pure rename. I'm not wrapping the old method or adding an alias, because that would keep the unclear name around. The declaration, which is probably on a shared base or interface, has to change, along with every caller across the charting files: the control setters, the XY, polar and 3D render code, and the annotation loops. Any overrides need a look too. A build catches any missed site. A test only needs to confirm that rendering a pie or polar chart with nodes created before the chart still assigns the parent as before.